Moving a ledger entry up or down deletes the property's rows for that date and then re-inserts them in the new order. If an insert fails partway through, entries are silently dropped. A failed move should lose nothing and leave the original order intact.

Today the move handler calls DbClass.dai_Deletebukk(bukk, date0) to clear the rows for the property and date. It then loops, re-inserting them newest first, taking an id from dai_GetNum and calling dai_Insert for each. When either the id lookup or the insert fails, the loop just continues. The deleted row is never written back, so the ledger shrinks and the user is left looking at a wrong order.

My fix is to wrap the delete and every insert in one SQLiteTransaction on G_db.tsbjctconn. On the first failure I set db2 to -1 and break. If db2 is still non-negative I commit. Otherwise I roll back and reset sel2 to sel, so that b_dai_C redraws the original selection. A negative result from the delete itself takes the rollback path too.

I prefer this to checking each step and trying to undo it by hand, because the database already does that undo correctly. The same delete-then-reinsert pattern in dai_re_id needs the same transaction around it.

For tests, I force inserts of one 場所 to fail with a trigger. I then check that a failed move leaves all three rows in their earlier order, and that dai_re_id returns a negative result and keeps every ID unchanged. An error dialog probably appears along the way and has to be answered in the test.